The credits screen still routes its touch locking and its touch-availability check through the menu controller's singleton, while the rest of the game now keeps this state in the game controller. As a result, the credits screen can read a different touch state than every other screen. Opening, closing or restarting from credits can then let taps through during fades, or block them, out of step with the other apps. The credits screen should share the one touch-lock state the whole game uses.

Today CreditsControl calls MenuControl.me.UpTouchStack and DownTouchStack around its open and close coroutines. It also calls UpTouchStack at the start of RestartIE, which per its comment covers the fade so nothing can be pressed. BackButtonClicked gates AppStop on MenuControl.me.IsTouchAvailable. Other controllers, such as the store app, take their lock from GameController.me, and tests assert GameController.me.IsTouchAvailable. So the credits screen is probably pushing and popping a separate counter that nothing else consults. A tap during its 0.3-second fades would not be blocked globally, and its back button would ignore locks held elsewhere.

The fix is to point every one of these calls at GameController.me and keep the pairing of Up and Down exactly as it is. I considered leaving MenuControl as a forwarding layer. But a second holder of the same state is the kind of mismatch that caused this, so switching the caller directly is cleaner. Whether MenuControl can drop its touch stack entirely still needs a look at its other callers.

The edge case is balance. AppStartIE and AppStopIE each raise once and lower once after their waits. RestartIE raises the stack, and its matching lower, if any, sits further down, so I need to confirm it too goes to GameController, or the game stays locked. A test should open and close credits and then assert GameController.me.IsTouchAvailable is true again. It should also check that pressing back mid-fade does nothing.